The forms still declare and build their caption labels as Singletons.CaptionedInput. The shared Singletons controls now name that label differently, so this form's lblCaption needs to use the current label type. Otherwise the form stays out of step with the rest and probably will not build.

Right now this form's designer code declares lblCaption as Singletons.CaptionedInput and creates it as one in InitializeComponent. Sibling forms are moving to Singletons.ChangeAwareLabel for the same kind of caption label. In some places that is reservButton, in others lblTitle, lblFormTitle, firstInput and secondInput. One other form also moves from an A. prefix to Singletons. If this form keeps the old type name, it will probably break the build, or at least drift from the others. So I swap the type name in both spots, the field and the constructor call, and leave the rest as it is.

I keep the field name lblCaption as it is. Renaming it would ripple into any event wiring or code-behind that uses it, which still needs a check. Properties set on lblCaption later in InitializeComponent, such as _Caption if it is used here, have to exist on the new type, and that needs a check too. The build is the main test. Beyond that, the form should open and the caption should show the text loaded from LoadJson, as it did before.